The gauge code in the WPF dashboard's internal viewer layer uses misspelled and cryptic local names. In the method that builds a gauge model, the target value variable is spelled "tareget", and the element title formatter sits in a three-letter local "etf". Similar sloppiness appears in neighbouring viewer code. These names slow down reading and get in the way of searches. The gauge code should read cleanly, with correctly spelled, descriptive local names. Gauge behaviour must not change at all: values, targets, indicators, captions and formatting stay exactly as they are today.

CreateGaugeModel starts with a nullable float named "tareget" set to null. When gaugeData.SingleValue is false, it fills that variable from gaugeData.TargetValue and fills gaugeValue from ActualValue. Later it passes "tareget" into the GaugeModel constructor. In the caption branch, when ShowGaugeCaptions is on and selection values exist, an ElementTitleFormatter is built from gaugeData.SelectionCaptions. It is held in a local called "etf" and read for MainTitle and SubTitle. Nothing is wrong with the logic. The problem is only the names: one is a typo and the other is an opaque abbreviation in a method that is otherwise readable.

I am renaming "tareget" to "target" and "etf" to "titleFormatter", and touching nothing else. Both are locals whose scope ends in this method, so there is no public surface or serialization concern. The only other uses of "tareget" are the assignment in the non-single-value branch and the GaugeModel constructor call near the end, so both have to follow the rename. I considered restructuring the single-value branch too, for example computing target inline. I am keeping the current shape so that the change stays reviewable as a pure rename with no behavioural risk. The same cleanup is happening in the chart, map and image viewer code alongside this, which explains the small scope here.

I need to be careful with edge cases of the rename. If a field or parameter named "target" exists in the enclosing class, the new local would shadow it. That needs a look before I settle on the name, although the method should still compile and behave the same. Null handling is unchanged: target stays null in single-value mode and the constructor still receives it in the same position. The formatter still reads the same SelectionCaptions, and the one-or-two-line seriesLabels choice based on string.IsNullOrEmpty(subTitle) is untouched.

Existing gauge tests should pass unmodified, and any test that needs editing would signal an accidental behaviour change. Coverage worth keeping covers three things: a single-value gauge produces a model with a null target, a non-single-value gauge carries TargetValue converted to float, and caption labels come out with one or two entries depending on whether a subtitle exists.